The cycle-building method in the Common.Cycle code stores a freshly built GameplayCycle in a temporary local only to return it on the next line. This adds noise while we tidy small patterns across the codebase. The method should read more directly and behave exactly as before.

Right now the method builds a diseases list, then constructs a GameplayCycle from _gameData.CycleNumber, a product list, that diseases list and true. The product list comes from every ProductID except None, filtered to those whose config reports IsAvailavle, ordered by a UnityEngine.Random key, and cut to PRODUCT_COUNT_TO_COLLECT. The result goes into a local named cycle, followed by a blank line, and then cycle is returned. Nothing reads or changes the local in between, so it adds nothing. I'll return the constructor call directly and keep the arguments and the random-order comment as they are.

This is part of a wider tidy-up. Other files get the same inlining for positions, and an unused launch direction calculation goes away. Behaviour should not change. Evaluation order is the same, and the random shuffle still runs once per call. A test should confirm that the returned cycle holds at most PRODUCT_COUNT_TO_COLLECT products, none of which is None or unavailable.